A hero card that fades out on leaving goes back to the pool still faded. When the next recruited hero reuses that card, it shows invisible. A reused card should show at full opacity, and the game tests should cover a recruit after a departure.

In MainPanel, a leaving card gets a TweenAlpha that fades it out. After the fade, the coroutine destroys that tween and puts the card in bufobjs, with the card parented back to the panel. Destroying the tween only stops a second one from being added on reuse. The widget's alpha stays at the faded value. When AddHero takes that pooled object, the new hero's card comes up transparent. The fix is to call ResetToBeginning on the tween before destroying it. That sets the widget back to the tween's start value, which is probably full alpha. I prefer this to setting UIWidget.alpha to 1 wherever AddHero takes a card from the pool, because the cleanup stays in the one place that caused the fade.

In GameTests, after the existing departure checks, I'll dispatch EventID.AddHero with a new NpcEntity. The test should pin down two things. First, the recruit's card is the same object as the departed card, which proves it came from the pool. Second, its UIWidget alpha is 1f. The test needs the Utility namespace for EventManager.